The doc comments on DeleteUserIdentityByUserIdAsync and DeleteIdentityLoginByLoginIdAsync say they take the id of the link record. They actually take the user or login id whose links are removed. Callers who trust the comment pass the wrong id, so the comments need to match the real behaviour.

In this service interface, the summaries on DeleteUserIdentityByUserIdAsync and DeleteIdentityLoginByLoginIdAsync say the argument is the id of the user link record or login link record. The method names say the opposite: "ByUserId" and "ByLoginId". So a reader gets two conflicting signals. The parameter names identityUserId and identityLoginId make it worse, because they read like link-record ids. The implementations probably filter link rows by user id and by login id, which would also explain the plural "links" in the new wording. I still need to confirm that in the implementing class before I settle the text.

I am only correcting the summaries here. Renaming the parameters would ripple into any named-argument use, so that stays out. Each comment should keep its "not the identity id" warning, because that confusion is still possible. The callers need a look, to check that they pass a user or login id and not a link-record id. A useful test deletes by user id when that user has more than one identity link and asserts that all of them are gone. It should also check that links belonging to other users are untouched. The same test applies to logins.